The peripheral read and write panel shows wrong results. After a read, the data box shows the value with a doubled hex prefix ("0x0x..."), whether the read goes through the node path, the other reply path or the direct IC read. When a command-read is sent, the Pass or Fail shown ignores whether the peripheral write worked and reflects only the preparation step, so failed writes can look like successes. The stored results command info also starts out unset. Reads should show a clean value, and the status should reflect the actual write.

Each read path builds sReadBackValLog with String.Format("0x{0:X2}", ...), which already carries the "0x" prefix, and then sets textBoxData.Text to "0x" plus that string. That happens in both branches that take the value from nReplyPayload, at offset 0x8 and at offset 0x7, and again in the direct path that formats nReadIcData. The fix is to assign sReadBackValLog directly. Removing the prefix from the format string instead would change what gets logged, and the log text should stay as it is. Only the text box assignment changes. The direct path still shows 0 when the read fails, as its comment says, now as "0x00".

In the command-read block, Ad2410IC.A2BPeriWrite is called and its return value is dropped. The nearby comment admits that the Pass or Fail shown reflects only the prep step. I will assign the call's result to bStatus so the reported status includes the write, and reword the comment to say so. One thing still needs a look: if the write can run after a failed prep, overwriting bStatus would hide that failure. I need to confirm that the write is reached only when prep succeeded, or else combine the two results.

i2cPeriResultsCommandInfo is declared with no initializer. ROMInfo is probably a class, so code that stores results into it before anything assigns it could hit a null. Even if it is a struct, its ModeType would be empty. The results recorded here come from a write, so I will initialize the field with a new ROMInfo whose ModeType is "WRITE". i2cPeriXMLCommandInfo looks similar, but I am leaving it alone because nothing here shows it causing a problem.

Tests should check that after each kind of read, the data box reads "0x" followed by two hex digits with no doubled prefix, including "0x00" after a failed direct read. They should also check that a stubbed A2BPeriWrite returning false produces Fail even when prep succeeds, and that the results info has ModeType "WRITE" before its first use.